QDfSave, like several other controls, has Cursor and TechnicalNamePresentation members that match the shared IQDControl interface but are not declared as implementing it. Callers that work through the interface cannot rely on them, so the set of controls behaves inconsistently. These members should satisfy IQDControl explicitly across the controls.

In QDfSave, Cursor overrides the base control property and TechnicalNamePresentation stores its value in mTechnicalNamePresentation, but neither carries an Implements clause. The same gap shows up in QDuFormula, QDuView, QDuHeaderTree and others. Some controls have the reverse problem: members bound to IQDViewControl, such as Cursor and InitContextMenu, really belong to IQDControl. Because VB binds interface members only through an explicit Implements, the contract each class claims does not match its real members. I am adding Implements IQDControl.Cursor and IQDControl.TechnicalNamePresentation to QDfSave's existing members rather than writing separate forwarding members. The existing ones already have the right signatures, and this avoids duplicate code.

Several other files need the same adjustment, and QDuTaskBar loses its InitCommandManager binding. I still need to check that each class declares Implements IQDControl at the class level, or through an interface that inherits it, so the clauses compile. Otherwise the build will fail on unimplemented or unmatched members. A test should cast QDfSave to IQDControl and confirm that setting Cursor and TechnicalNamePresentation through the interface reaches the control's own implementation.